The admin user profile screen crashes the app when the exchange cannot be reached: opening a user while offline and then tapping Update brings it down. Typing a non-numeric deposit amount also crashes it. Both should fail quietly or show a message, so the app stays up.

The user profile page loads the user and the balance in async void handlers. When the network is down, the awaited API call throws, and because the handler is async void, the exception escapes and kills the app. BtnUpdate_Clicked then sets user.Active on a null user, which fails too. The deposit handler rejects an empty amount but passes any other text straight to Convert.ToDouble, so "abc" throws. I'll wrap the loads in try/catch, return early from update when no user has loaded, show update failures in an alert, and treat an unparseable amount as a no-op. Guarding each handler is simpler than adding a global unhandled-exception hook, which would hide real bugs.

The tests extend the existing profile tests. In the first, after the successful update, I go back, cut the network with the session's Network(false), pick listUsers 2, wait 1, tap btnUpdate, and restore the network. In the deposit test, I type txtDAmount abc and tap btnDeposit. Both tests assert that "CRASH" does not appear in Output. That is probably why the session also sends stderr to the same output.